Module1's static fields for the last-read timestamp and for the stored timestamp components have two-letter names (dg…da, eo…ei). A one-line wrapper, gx, does nothing but forward to CheckError. This makes the getters, the timestamp reader and the file close/save paths hard to follow. Give these fields and calls readable names, and keep behaviour unchanged.

The file holds two sets of statics. dg, df, de, dd, dc, db and da hold the year through the millisecond of the last timestamp property read. The NI_DDC.GetLast* getters return them, and the timestamp property reader fills them. eo through ei hold what SetTimestampComponents stores. The only link between a field and its meaning is position, so a swapped month and day would be easy to miss. gx adds nothing over CheckError. I'll rename the fields to LastYear…LastMilliSecond and TimestampYear…TimestampMilliSecond. I'll also fix the AIYeAI parameter typo to AIYear and delete gx, so the close and save calls use CheckError directly.

The fields are internal, so every reference has to move in the same step: the getters, the timestamp reader assignments, SetTimestampComponents, and the DDC_CloseFile/DDC_SaveFile callers. I still need to grep for other uses of gx or the old names. The millisecond fields stay double. A test should read a timestamp property and check that each GetLast* value matches its own component, with millisecond fractions kept.